The tab panel's paint routine throws when no page is selected, and with zero pages the selected tab is never labelled. Painting should cope with an empty panel and just skip the label. It should also stop leaking the GDI paths it builds on every repaint.

In OnPaint, TabPanel builds a GraphicsPath for each unselected tab, fills and outlines it, and then drops it. It does the same with gcp and gTab for the selected tab and its content area. Only the brush br is disposed. The last step casts SelectedPage.Tag to a string and draws it. When there are no pages, SelectedPage is null, so that line throws and the paint fails. Each path holds a native handle, so a panel that repaints often leaks handles.

The fix is to dispose each path right after it is drawn, and to draw the selected tab's label only when SelectedPage is not null. The outline still gets drawn in that case. I could instead return early when nPages is 0, but the guard is narrower and keeps the frame painted. A test should paint a TabPanel with no pages and check that nothing throws.